The test web host can only post url-encoded forms and hands back the page HTML. The dialog tests for import, export, synonyms and dictionaries also need to upload a file through a postback and look at a download's response headers, such as the content type and attachment name. The helper should support both, and existing callers of PostBack must keep working unchanged.

Right now PostBack gathers every hidden input from the given HTML, HTML-decodes each value and appends the caller's fields. It posts all of that as FormUrlEncodedContent and returns only the body string. A file-upload dialog cannot be driven this way, and an export test never sees the headers. I will move the body of PostBack into a new method, Send, which returns the HttpResponseMessage. It takes an optional file tuple of field name, file name and text. PostBack becomes a one-line wrapper that calls Send with no file and reads the content, so current callers are unaffected. I am not adding a second copy of the hidden-field scraping, so that both paths collect the form the same way.

When a file is given, the same list of pairs goes into a MultipartFormDataContent as StringContent parts, with the file added under its field and file name. ASP.NET names contain '$' characters, so I quote the part names and the file name myself. The hidden-field handling stays as it is. A test should check that an upload postback reaches the page's file input. It should also check that an export returns the expected headers, and that plain PostBack still returns HTML.